The contact constraint classes for the call list (MDC conventional, ASTRO conventional, ASTRO 25 trunking and the system-alias record checks) name their target fields through the field-name members of RadioFeatures.Consts, both in the HostNode attributes and in GetSibling/GetField lookups. We want these constraints to name fields by their plain string names. They should no longer depend on those Consts field-name members, so that the constraints stay tied to the node names. Behaviour must not change: every constraint has to bind to the same node and read the same sibling fields as today.

In this file, three constraints locate their fields through RadioFeatures.Consts members. ConIsPrimaryIdValid is registered as "Valid" on UclMDCCnv_PrimaryID_A00030 and reads the UclMDCCnv_SystemAlias_A00028 sibling. ConIsCustomizedMDCSystem is registered as "Visible" on UclMDCCnv_CustomizedSysGrpNumber_A00032 and compares the alias sibling against the CUSTOMIZED key. The record check pulls the alias and primary ID fields off cnvIDRecord and compares them against the UNASSIGNED key and the ID_UNASSIGNED_1 value. Every field lookup and every HostNode target goes through a Consts field-name member.

The goal is to stop the constraints depending on those field-name members. The simplest replacement the code points to is the name string itself. The HostNode attribute needs a compile-time constant, and a string literal meets that. GetSibling and GetField already take the name. I am keeping the LOV references exactly as they are: UclMDCCnv_SystemAlias_A00028_Lov.ID_CUSTOMIZED.Key, ID_UNASSIGNED.Key and UclMDCCnv_PrimaryID_A00030_CustomRangeLov.ID_UNASSIGNED_1.Value carry values, not names, and they are not part of this task. I am also not adding a local constants class. That would only move the dependency somewhere else. The sibling files (ASTRO 25 trunking, ASTRO conventional, and the two system-alias Valid_Record checks, which read CnvSysGeneralSystemType_A13262 and ConvConfigConvSystemFeatRSISys_A41838) get the same treatment so the folder stays consistent.

The main risk is a literal that does not match the value the constant held. A wrong name in HostNode probably means the constraint quietly attaches to nothing. A wrong name in GetSibling or GetField returns null, and the `as` cast followed by .Value then throws. I am using the same text as the member name, which assumes each constant's value equals its identifier. That assumption still needs a check against the Consts definitions before I rely on it. The null-dereference behaviour for missing siblings is unchanged, and the existing comments about that assumption still hold.

A test should confirm that each reflected HostNode attribute on these methods carries the same node name the old constant produced, so the binding map built from the attributes is identical before and after. It should also cover the behaviour. An entry with an unassigned alias and the unassigned primary ID is still detected. The customized-system field is visible exactly when the alias is CUSTOMIZED. The alias Valid_Record checks still accept and reject system types as before.